The SQL Server test for left outer joins and column metadata checks the raw output of sp_columns directly. It should instead check the column information that the application's own column-metadata service returns for a table: names, type names and numeric data type codes. It should also confirm that an identity column is reported with its identity type name. That way the test guards the code path the application actually uses, rather than a stored procedure's result set.

Right now LeftOuterJoin_AndSpColumns builds a TYPES table with only NAME and KIND and inserts one row. It then runs "exec sp_columns 'ITEMS'" through ExecuteQueryDS and asserts on the COLUMN_NAME and TYPE_NAME fields of the DataTable. For DATA_TYPE it only checks the first row, which must equal CShort(4). That proves SQL Server answers sp_columns. It does not prove anything about how the application reads that answer. The real consumer is WeltaRex.Services.cDBCamposService.getInfoFromTable, so the test should call that method with dm.pConnectionString and assert on the ColName, TypeName and DataType properties of the objects it returns.

I also want to cover identity columns, because sp_columns reports them as "int identity" and the service probably passes that text through unchanged. So TYPES gets an ID int identity primary key as its first column. The two rows then need explicit column lists, inserting ('UNO','A') and ('X','B'), and both inserts can go in one batch. To be sure the identity really generated values, I'll assert that dm.DMax("ID","TYPES") equals 2. The join results stay as they were: row 0 has KIND "A", and row 1 is DBNull because its NAME doesn't match. The new 'X' row matches nothing in ITEMS, so it doesn't change the join.

The test should fix the exact order of the ITEMS columns and their type names: int, varchar, datetime, decimal, bit. It should check every numeric code, not just the first: 4, 12, 11, 3 and -7. DataType may not be an Integer, so I'll convert it with CInt before comparing arrays. Last, getInfoFromTable("TYPES")(0).TypeName must be "int identity". Whether the service adds any other fields or mapping still needs a look on its side.